Editing an existing range in a multi-pipe pit dialog has two problems. After the change is saved, the active range jumps to the last range in the list instead of staying on the one that was just edited. Also, leaving the vertical-distance field empty is rejected with the "Abstand der Leitung von der Hauptleitung im Aufriss ist fehlerhaft!" error, even though an empty value should be acceptable. After editing, the edited range should remain active. An empty vertical distance should be allowed.

Right now, after a range is saved, the code calls refrehsDataSourceRanges and refreshDataSourceLinks. It then sets actRange to the last entry of mainPipe.RangeListContainer.mehrspartenListe whenever that list is non-empty, so an edit always moves the selection to the last range. There is a second cause. Rebinding the range list selects its first entry, which resets actRange before the fallback runs. The fallback therefore returns whatever the rebinding picked, not the range being edited. So I capture actRange into a local before the refresh calls. I only pick the last list entry when stationModeNew is set and the list has items. Otherwise I restore the captured range. The depth reapplication via setDepthByElevations then acts on the correct range.

For validation, the vertical-distance check runs double.TryParse on tBDistVert.Text unconditionally, so an empty or whitespace field fails. I skip the error when the text is null or whitespace. In that case distY keeps whatever value it had before; I should check that this is a sensible default. Tests should cover three things: editing a non-last range keeps it active, adding a range activates the last one, and a blank vertical distance passes while non-numeric text still fails.